In the continuous-mode power calculation, the local holding the fixed MCU capacity is named "ntmpMCUCapacity". The extra "n" breaks the "tmp" naming that every other local in the same block uses. Separately, the Parameters declaration in Extra_CalculateTotalDay ends with a stray doubled semicolon. Both make the code look careless and slightly harder to read. I want them tidied up with no change in behaviour.

In the continuous branch, the block builds a five-element Parameters array. It does this from locals that are all prefixed "tmp": tmpDSleepCapacity, tmpIdleCapacity, tmpSendInterval and tmpHeartbeatInterval. The one exception is the MCU figure, set to 0.258 and called ntmpMCUCapacity. The "n" prefix is unclear and out of line with the names around it, so I'm renaming it to tmpMCUCapacity. It is declared and used only within this block. Its one read is the assignment to Parameters[1], so changing the declaration and that use covers everything. The value and its slot in the array stay the same.

In Extra_CalculateTotalDay, the line declaring Parameters as null ends in "; ;". That leaves an empty statement behind it. The compiler ignores it, but it reads like a typo, so I'm dropping the second semicolon. Neither edit changes what gets computed. The selection logic, the array contents and whatever consumes Parameters all behave as before. A quick rebuild is enough to confirm the rename compiled everywhere it needs to. If there is an existing check on the continuous-mode day estimate, it should give identical numbers before and after.